Spending and shortfall checks handle currency inconsistently. The character level-up charges only `Coins` and reports only the coin shortfall, so a price that includes gems is undercharged and the message is misleading. Every purchase should deduct the full price and report the full shortfall.

Right now the level-up handler in `CharacterDetailInfoPanel` checks `InventoryManager.HasCash(_price)`. When the check fails, the popup argument is built as a new `Cash` holding only `_price.Coins` minus the player's coins. On success it subtracts `_price.Coins` from `PlayerData.Instance.DataModel.Cash.Coins`. Any gem part of the price is ignored both times. `ESportsModel` does its own per-field subtraction of coins and gems. Each call site knows which fields `Cash` has, so a missing field is an easy bug.

I'd rather give `Cash` a subtraction operator and an `ExtraCashNeed` method than patch each site to also touch `Gems`. That keeps the arithmetic in one place. Assigning the result back to `DataModel.Cash` works whether `Cash` is a struct or a class. `ExtraCashNeed` should probably not report negative amounts for currencies the player has plenty of. Other purchase sites probably need the same cleanup. Tests should pin down that a mixed coin/gem price deducts both and that the shortfall is per currency and never negative.